In the multi-level pages widget, the loop that builds per-item CSS classes uses misleading local names. A variable called page_id ends up holding a class string such as "5 selected last", and the real page id sits in a variable called compare_next, which says nothing about what it holds. This makes the selection and link-building logic hard to follow and easy to break. The names should say what the values are, with no change to the rendered menu, classes or links.

The loop runs over every row of the pages table and reads the row's page_id into two locals. The first, page_id, gets " selected" appended when the id matches the first query-string value on pages.aspx, and " last" on the final row. It is then stored in classbyindex. The second, compare_next, is the untouched id. It is used for the query-string comparison and, when friendly URLs are off, to rewrite the row's page_id into "Pages.aspx?pageid=" plus the id. So the variable named like the id is actually the class string, and the one holding the id has a name that suggests a look-ahead it never does. That mismatch is the whole problem.

I'll rename them to classString and pageID and leave their logic alone. Merging them into one variable with the class suffixes built separately would also work, but two clearly named copies keep the current order of operations exactly. That order matters because the row's page_id column is overwritten at the end of the loop. Nearby, the temporary navigation string is only assigned to MainMenu.Text, so I'll assign menu.ToString() directly.

Nothing else should need changing, since these are locals. Behaviour must stay identical: the selected class only on pages.aspx with a matching first query value, last only on the final row, and prefixed links when not url-friendly. A rendering check should compare the menu HTML, including those class names and links, before and after.